In the BLL layer, GetJurisRole and GetJurisPage each create a list called ls that is never used, and a sibling class builds a JObject it never reads. This dead code adds noise and compiler warnings. It should be cleaned up without changing what any method returns.

Right now GetJurisRole and GetJurisPage each call into JurisRoleInfoDal for a DataTable. They create a list named ls, then return null if the table is null, and otherwise fill and return a second list named list. Nothing reads ls, so each call allocates a list for nothing, and it sits before the null check. The same thing happens in the BusinessBalance path in another BLL class: it calls StringToJson(data) and assigns the result to json, but returns ParseObject("BusinessBalance", data) and never touches json.

I'm just deleting the unused declarations rather than rewriting the methods. Keeping list as the only collection leaves the null-return behaviour and the row loop exactly as they are. For the BusinessBalance case, I still need to check whether StringToJson has side effects, such as throwing on malformed data, that callers depend on. No new test is needed. Existing tests should still show null for a null table and the same results otherwise.